Several NF-e web service callers use local variable names that don't describe what they hold. The batch authorization XML is called "not signed", and NF-e payloads are named as if they were CT-e. Rename these locals so each one says what it carries. That makes the service wrappers less confusing to read and maintain.

In this caller, the XML string sNFeDadosMsg is loaded into an XmlDocument named docNaoAssinado and then passed to oNfeRecepcao.nfeAutorizacaoLote. Nothing in these lines shows whether the document is signed or unsigned. What it is, for sure, is the batch being sent for authorization, so "não assinado" is a claim the code doesn't back up. The name docLote describes it plainly. Related wrappers have the same problem: cancellation, consultation and event reception call their NF-e payload cteDadosMsg, and the event wrapper calls its client NFeDist and keeps a redundant UF copy of sNFeCabecMsg.

This is a rename with no change in behaviour. I keep LoadXml, the pProtocoloSeguranca branches and the exception handling exactly as they are. The variable is used only in its declaration, the LoadXml call and the nfeAutorizacaoLote call, so I have to update all three together and keep the sibling wrappers consistent. The compiler catches any reference I miss, and the existing service-call tests should pass unchanged.